Two gameplay faults need fixing. A damage zone must keep hurting a player who stays inside it, even when some other object, such as a crate, enters and leaves the zone. The player's death must end the game and show the game-over panel exactly once.

The damage-zone test puts the player in a zone with damage 0.2, runs 2.5 seconds and expects health 0.4. I suspect the zone reacts to any collider's exit, so an unrelated object leaving would stop the damage to the player. I'm extending that test: a crate enters and leaves before the run, and health must still be 0.4. The zone then has to ignore colliders that aren't the player. I still need to look at how it tells them apart.

The game currently ends only through whatever path the old test relied on. That test sent Damage twice and expected GameOver at once. I'm changing this so Gamelogic checks the player's Dead state in its update and calls GameOver only when the status isn't already GameOver. HUDManager does the same check for the panel. It also looks up the player input again if the player appears after Start, and guards on the panel not already being active. Because the check now happens inside the update loop, a test with no frames running can't see the status change. So I'm dropping DamageToZeroHealthEndsTheDesktopGame from PlayerTests. Death ending the game should probably be covered in a test that runs engine frames, with Gamelogic and the HUD both present.